Telemetry from context menu items is currently tagged with the generic UI event source, and toolbar commands are tagged as the generic Command source. Analytics therefore cannot tell where a command was invoked from. Context menu actions should be reported as coming from the context menu, and toolbar actions as coming from the toolbar, so usage data can be broken down by entry point.

In MenuItemViewModel, the private helpers CreateCommand, the generic CreateCommand<T> and WrapCommand all default their telemetryEventSource parameter to TelemetryEventSources.UI. Any menu item command built through them without an explicit source is logged as plain UI, which lumps context menu clicks in with everything else. Changing each of the three defaults to TelemetryEventSources.ContextMenuItem fixes every caller that relies on the default in one place, without touching each call site. Callers that already pass a source keep whatever they pass. I probably need to add the ContextMenuItem and ToolBar members to the TelemetryEventSources enum elsewhere.

The toolbar-building code in the other file passes TelemetryEventSources.Command to WithTelemetry directly, so there I replace it with ToolBar at each call. A test should build a menu item through each helper and assert that the logger gets ContextMenuItem. A matching test for a toolbar item should assert that it gets ToolBar.